The mahjong tests do not yet check what follows the score sheet. At a desk, sending the sheet should produce 4_100. Away from a desk, asking for another draw should send 3_1. A room-card desk's countdown should cancel with 2_11. These M1 and M3 next steps need to be pinned down so they cannot regress.

The mahjong test class already exercises the countdown defaults (M4) through the TestKit script host, but the branches after a score sheet are not covered. Those branches are: the desk path when the sheet is sent, the draw-again path, and the room-card desk. The host's `sheet` command takes `over=N` and `send`. After the sheet it gives 4_100 at a desk if `send` is set, otherwise 3_1 if over=8, otherwise the ready bar. The new `desk TYPE [OWNER]` command sets Desk.DeskType and Desk.Owner, so a test can build a room-card desk (type 1).

I'll write one test. It sets Room.currRoomInfo to a fresh CurrRoomInfo, then toggles Desk.InDesk to reach both sheet branches. It runs the sheet and checks the "sent" output for 4_100, then for the exact "3_1 1 0 0 0 0 0 0 0 0" line. The third part sets `desk 1 0`, shows bar 2, and waits past the countdown, 10.5 seconds. A 2_11 3 message should follow, so I match on its prefix, because the trailing fields probably vary. Last, I reset with `desk 0` so later tests start from a coin room.